Several Parse calls report their outcome more than once, and a failed step does not stop the work that follows it. When a user is already logged in, the login call sets a success result and then runs a second Facebook login whose outcome also arrives later. When fetching the user fails while saving a score, the later steps still run: they may write a score row and set the result again. Each call should produce exactly one result, and nothing after a failed step should run or change data.

The login method resets m_synch and, if ParseUser.CurrentUser is already authenticated, synchronizes the user and sets the result to true. It then falls through to ParseFacebookUtils.LogInAsync anyway. The old comment accepts this because the later result is "discarded", but we still run a pointless login whose continuation competes to set the result. Returning m_synch straight after setting the result is simpler and more honest than depending on the second call being ignored.

In the score-saving chain, a step that fails sets the result and hands on a canceled task. The visible case is the step that returns null instead of query.FirstAsync(), which probably comes out of Unwrap as a canceled task. The continuations after it take no options, so they run on that canceled task. The FirstAsync handler reads a non-successful antecedent as "no row yet", builds a new scoreObject and saves it, and the final step sets the result a second time. I will add TaskContinuationOptions.NotOnCanceled to each later continuation, including the final one in the other method further down. Once one step is skipped, its ContinueWith task is itself canceled, so every step after it is skipped too. I prefer this to IsCanceled checks in every lambda, because it keeps each handler focused on faults. The first continuation after FetchAsync keeps no option, since it is the one that reports that failure.

One thing still needs a look. If a Parse call is itself canceled, rather than faulted, its handler is now skipped and nothing sets the result. The caller would then only learn of it through the 15-second timeout. Tests should check that an authenticated user gets exactly one result with no login attempt, and that a failed fetch writes no score and leaves the failure as the only result.